The altar run test opens the altar's panel in the storm by clicking the altar building at its world position. A player normally reaches the pick through the marker that hovers over the altar while a pick is waiting. Because of that, the marker path goes untested. The run should open the panel through that marker and confirm the panel actually appears.

Today AltarRun builds the altar at 8.5 0 13.5 and charges it with a reputation point. After "wait 88" it clicks the same world point to reach the panel, then drives the villagers checkbox and AltarPickButton. The test only asserts that the run exits with code 0, that construction finished, that a villager dies for Altar_Sacrifice, and what the save records. Nothing exercises the altar's storm marker or checks that the panel opened. I want the step to be "click AltarIndicator" instead. The host side has to expose the marker for that to resolve. I'll register AltarIndicatorController with an indicator field named AltarIndicator, map AltarIndicator's button and progress bar and WorldIndicator's rect and arrow, hide the inner AltarIndicator view, and hang an event view of the controller off the hud.

I shorten the wait to 86 ticks. The marker probably needs to be clicked while it is still shown, which is presumably just before whatever the longer wait reached. This needs checking against the run's output. The existing steps after the click stay as they are. The new assertion should pin down that "Show AltarPanel" appears after the marker click, so a marker that focuses the altar without opening the panel fails there rather than at the pick.